The FishingReel class carries explicit casts to float that the compiler already applies implicitly, for example around the drag step, the averaged handle angle and the rounded max drag weight. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same values with noise-free, easier-to-read arithmetic, as part of a broader tidy-up.

In FishingReel, several expressions cast int operands to float even though the other operand is already a float. The drag step divides 1f by dragSteps. The VR handle smoothing divides averageDiffAngle by vrHandle_History.Count. The max drag weight multiplies the result of Mathf.RoundToInt by 0.1f. In each case C# promotes the int to float on its own, so the casts change nothing about the result and only add clutter and analyzer warnings. I drop them rather than rewrite the expressions, so the behaviour stays identical. The comment about dragSteps being 0 or less still applies: 1f / 0 still gives infinity, so that guard stays as it is.

The one risk is a place where removing a cast would turn float division into integer division. Here every division or multiplication has a float literal or float variable on one side, so that cannot happen. Other files are being cleaned the same way, and each needs the same check. A test should confirm that dragStepValue and the rounded maxDragWeight produce the same values as before for a few inputs.